The bounds helpers that average renderer centres divide by the wrong count. The sum covers every renderer under the parent, but the divisor counts every Transform below it. Empty or non-rendering children therefore pull the centre toward the origin. The centre should be the true mean of the renderer centres, and having no renderers should not break it.

In both bounds helpers, the code loops over componentsInChildren, which holds the Renderer components under the parent, and adds up renderer.bounds.center. It then divides that sum by parent.GetComponentsInChildren<Transform>().Length. Every GameObject has a Transform, the parent included. So the divisor counts the parent, empty groups, bones and any object without a renderer, and it is never smaller than the renderer count. The averaged point shrinks toward zero. The Bounds is seeded at that point with zero size and then encapsulates each renderer, so a wrong seed can inflate the box to reach toward the origin.

I'll divide by componentsInChildren.Length, the same array being summed. That array can be empty. Math.Max(1, …) keeps the centre at zero in that case, which matches the comment that the centre stays at zero when there are no renderers. Both methods need the same fix. A useful test puts two renderers and one empty child under a parent, checks that the centre equals the mean of the renderer centres, and checks that the result is the zero point when there are no renderers.